The web view command classes still lean on the old Valrotia.BaseDataHubApplication layer. They use its `RaisePropertyChanged` notifications, the `COMMAND_*` name constants and the `EditorModes.WebDesign` value, none of which match the web view's current base types. The commands, including AddControlCommand, should build against the web view's own infrastructure, and their design-mode checks should keep working.

AddControlCommand imports Valrotia.BaseDataHubApplication. Its setters for CreatedControl, Point and Size notify through `RaisePropertyChanged`. `CanExecuteInternal` returns false unless `App.ViewModel.CurrentEditorMode` equals `EditorModes.WebDesign`. The sibling commands are being moved off that layer at the same time. They take their names from the Literals command constants, notify with `OnPropertyChanged(nameof(...))`, and test against `EditorModes.Design`. This class has to follow the same pattern or it probably won't compile once the base-application reference goes away.

The fix here is small. I drop the Valrotia.BaseDataHubApplication using and switch the three notifications to `OnPropertyChanged` with `nameof`. I also compare against `EditorModes.Design`. I keep the property names and the equality early-return guards exactly as they are. The behavior to check is that the command can execute only in design mode, and that each setter raises one notification, only when its value actually changes. SavePageCommand previously checked `EditorModes.Edit`, so it's worth confirming the intended mode mapping across all the commands.